The scene table in the static Scenes class has no entries for the marathon event, tower event or quest-event ("Event2") scenes. When the game loads one of those scenes, none of its UI panels are picked up by whatever consumes this table, so they go unhandled while panels in the scenes already listed are processed. Event screens should be covered the same way as the existing scenes, including the marathon top, detail, shop, exchange, episode and back panels, the tower top, detail, reward and back panels, and the quest-event top, rewards and detail panels.

Scenes maps a scene name to an array of string arrays. Each inner array begins with a hierarchy path to a GameObject. Most entries then list one or more names, as with the "main" entry, where MainRoot/MainObject is followed by "main", "WebUtil", "ShopMenu" and others. Those trailing names are probably the component types to handle on that object. Today the table has no keys for "EventMarathon", "EventTower" or "Event2", so nothing under those scenes' UI roots is reached.

I'll add three dictionary entries ahead of "main" and keep the existing structure. For the marathon and tower scenes, each panel lives under UIRootMarathon or UIRootTower, then Camera, then either Anchor(Menu) or Anchor for the back panel. Each path gets paired with a panel type name such as MarathonTopPanel or TowerRewardPanel. The "!" prefix on those object names is part of the real hierarchy names and has to match exactly.

The Event2 panels under UIRootQuestEvent carry only a path and no type name. I still need to check how the consumer treats a single-element inner array. If it indexes past element zero without checking, these entries would fail, so I should confirm it tolerates path-only entries or falls back to some default. The panel classes named here, like MarathonShopExchangeResultPanel, probably need to exist or be handled elsewhere, and I need to confirm that too.

A test should load each new scene key and check three things. Every listed path should resolve to an object. The expected type names should be the ones used. Each Event2 path-only entry should be processed without error.